Several BLL tests need the same setup: a fresh temporary upload folder that the signed-in user's upload paths point to, restored and deleted afterwards. The tests currently reach that folder through a member called `Path`. That name collides with `System.IO.Path`, both inside the helper and in tests that call `Path.Combine` on it. We want one shared helper whose folder member has a name that cannot be mistaken for `System.IO.Path`. The tests, including the branch email-sending test, should check the same things as before.

The branch email test opens an `UploadFolder` and writes two files into it: a holding file for the client and an `emailsentlog.txt` naming that file. It then runs the send through `SendMailSC` and `ListContainer`. Afterwards it reads the single `*Emailstatus*` file in the folder and checks three things: the log starts with the client code and `|BoId|`, it contains the address, and it has no `System.Net.Mail.SmtpClient` text. Every file operation goes through `vFolder.Path`. The signature test and the bulk JV import test use the folder the same way.

A string property called `Path` hides `System.IO.Path` inside the helper class. The helper needs `Path.GetTempPath` and `Path.Combine` to build the folder and its `images` and `Instructions` subfolders, so with that property it would have to write `System.IO.Path` in full everywhere. In tests, `Path.Combine(vFolder.Path, …)` also reads ambiguously. I could keep the name and fully qualify the calls inside the helper, but that leaves the clash for whoever edits it next. I prefer to rename the member to `Folder`. It keeps its closing separator, so it still matches the user's `CUploadPath`, and `Path.Combine` copes with the trailing separator.

This is only a rename, so every test that uses the helper must move to the new name. The mail, signature and JV tests are covered; any other test using the helper still needs a check. The JV test passes the folder as `CFILEDIRECTORY` and asserts it comes back unchanged as `icfiledirectory`, so that value must stay exactly the separator-terminated string. The email test should still find exactly one status file in the folder and keep its three assertions.